The switch that sets a note's scale by enemy type uses bare numbers (0 to 5 and 8), so it is hard to tell which enemies get scale 1. It should name each enemy type instead, with no change in which notes get which scale.

Right now the switch on currentNote.BaddyID sets Scale to 1 for ids 0, 1, 2, 3, 4, 5 and 8, in no particular order. Every other id falls through and keeps the Note default. The comment only repeats the numbers, so a reader has to look elsewhere to learn which enemies these are. If an id is ever renumbered, this switch will quietly go wrong.

I'll replace each literal with the matching constant on BaddyManager: BADGUY1_ID, HOLD_ID, TWOHIT_ID, EXPLODY_ID, CARRIER_ID, STEALTH_ID and EXPLODYBITS_ID. I'll also reword the comment in terms of those enemies. I could merge the identical cases into one group, but that is a separate cleanup, so I'm keeping the one-case-per-id layout. I still need to check that each constant really holds the number it replaces and that it is a compile-time const, since a switch case label requires one. Otherwise behaviour would shift. Ids 6 and 7 must still get no case. A test should confirm that each of those seven enemy types still gets scale 1 and that ids 6, 7 and any others keep the default.